The desktop client's view configuration refers to display locations under names the domain's ShowInWhere enum does not have, such as MainView, Grid, SelectionView, DetailView, BothListAndView, SearchControl, Editor, QuickFilter, Single and Multi. So that code does not compile. These names should resolve to the matching existing display locations.

ShowInWhere in CYVIVO.Domain knows the canonical places: List, Detail, SearchBox, Add, Edit, Table and All, with ShowAll already existing as an alias of All. The desktop configs use their own vocabulary. KeyValueConfig and the BacodeRule config pass Detail | Multi | List | Single. The work-order selection view passes BothListAndView. Multi, Single and BothListAndView do not exist, so the calls fail. I could rewrite every caller to the canonical names, but these names run through many desktop files. Adding enum members that alias existing values leaves callers alone and matches the ShowAll = All pattern already in the enum, so I take that route.

The mapping: main, grid and selection views become List. Detail views become Detail. BothListAndView becomes List | Detail. Search and filter names become SearchBox. The batch views and Editor become Add and Edit. Single and Multi both become Table. AllLayout becomes All. Because the aliases share values, ToString on an enum value may print an alias rather than the canonical name. Anything that formats these names probably needs a look. A test should check that each alias equals its target, and that Detail | Multi | List | Single yields Detail | List | Table.